The partial files of the Frmtrx form each call their own differently named helper for the same job. The server round-trip is ambilrespon in one place and KirimDataOnline or an unreadable name in others. Response handling is prosestrans or BacaRespon, and the balance and receipt steps carry similar one-off names. Because of this, one batch transaction loop cannot be read next to another or kept in step with it, and the form is hard to build as a whole. I want every file to call the same shared helpers for these steps, with the transaction behaviour left as it is.

This file has a batch transaction loop over the fco ListView. For each row it builds a long query string from the row's SubItems and several text boxes, including the PIN passed through des.dub and Uri.EscapeDataString. When ewy.Text is "1" it gets the reply through ambilrespon. The other branch reads the reply with a StreamReader into ers.Text. Either way it calls prosestrans to interpret ers.Text and then checks esm.Text for "00". On success it colours the row green, clears column 1 and calls carisaldoagen to refresh the balance. On failure it colours the row red. Further down, three separate result-handling blocks fill the print form (form.gwj, form.gwm, eul from json.jamtrx) and each calls tampiltran before loading the gul list.

The problem is the names, not the logic. Sibling partial files of Frmtrx do the same steps under different names: KirimDataOnline, BacaRespon, ProsesSukses, and an unreadable long identifier for the send call. Since every file is the same partial class, the form only holds together if these calls meet on one set of members. I am choosing GetServerResponse for the HTTP round-trip, ParsePdamResponse for reading the reply into esm and friends, CekSaldo for the balance refresh and PrintAllReceipts for the receipt step. The sibling files are moving to GetServerResponse, ParsePdamResponse and PrintAllReceipts at the same time, so this file has to match.

I am only renaming the call sites and leaving the arguments alone. The query string in the ewy = "1" branch stays byte-for-byte the same, trailing space included. The ordering also stays: parse, check "00", colour the row, then refresh the balance. Cleaning up the string building or merging the two branches is tempting, but it would change what goes over the wire. It would also make this hard to check against the other files that are being renamed the same way. I am also leaving the reuse of SubItems(8) for both harga and hpp, and of SubItems(7) for both fee and feesup, because those are existing behaviour.

One thing needs care. Another file is to call PrintAllReceipts where ProsesSukses is now, right after a "00" result. Here it replaces tampiltran in the print-form blocks. I need to confirm the one member under that name really covers both uses, and that no leftover declarations of ambilrespon, prosestrans, carisaldoagen or tampiltran give a duplicate or an unresolved member. CekSaldo in particular needs a definition with the behaviour carisaldoagen had. I also need to check that ParsePdamResponse sets esm.Text the way prosestrans did, since the "00" branch depends on it.

Beyond this file, the remaining MyDelegate1 invocations elsewhere are being pointed at ShowResultMessage, and other helpers in the class are being renamed as well. So the whole Frmtrx set should be compiled together once everything is in, rather than one file at a time.

For testing, the form should build with every renamed member resolving to exactly one definition. A run of the batch loop should produce the same request string as before for a fixed row and text-box state. A reply whose parsed code is "00" should give a green row, a cleared column 1 and a balance refresh. Any other code should give a red row and no refresh. Each of the three print paths should still fill gwj, gwm and eul and then load the receipt items.